On Mono, the picture screens lay out wrongly. Code that loads a picture into an AutoSize box and reads its Width and Height straight away gets stale numbers when the box is hidden, so sizing and zooming go off. File lists gathered from a folder also come back with "/" separators, which the path handling here does not expect. Both should behave as they do on Windows.

Right now many sites set Image1.SizeMode to AutoSize, assign Image1.Image = LoadPicture(...), then read Image1.Width and Height into w and h, or into nax/nay and ax/ay elsewhere. Windows resizes the box as soon as the image is set. Mono only resizes a hidden box when it is shown again, so those reads return the old size. I could patch each caller to copy the image size by hand. I would rather put one helper beside LoadPicture in UpgradeSupport: ShowPicture assigns the image and, only under AutoSize, sets box.Size to box.PreferredSize. Then every caller across the FrmPref files makes the same one-line swap, including the doga.png and white.png fallbacks. The StretchImage paths keep their own sizing.

The fllist loop (0 To SHOKI.FLSU) has a separate problem. The names probably come from a directory listing, so on Mono they use "/", while the rest of this code joins and splits paths with "\". I will rewrite each entry to "\" at the top of the loop instead of teaching every later string test about both separators. On Windows the replacement changes nothing. The case-sensitive "kmap.png" check on the last 8 characters is not affected. Tests should check that the box size right after loading a hidden picture equals the picture's pixel size, and that files chosen from a folder open correctly.